The kiosk web form holds its logo files open while it runs. The CFD/CFDI/CBB badge and the client logo stay locked, so the images in the Logos and SierraDocs\Imag folders cannot be replaced or deleted until the form closes. Logo updates on a live kiosk therefore fail. The daily backup paths are also hard-wired to drive C:, which breaks installations that live on another drive. The form should leave image files free once it has shown them, and should look for the backup folders on the drive it runs from, as other paths in the form already do.

Right now the form loads PicCfd with Image.FromFile. It picks CBB.png, Cfdi.jpg or Cfd.jpg from positions 22 and 8 of mVecRfc. It loads PictureBox5 from SierraDocs\Imag\strLogo the same way. A comment there already says FromFile keeps the file locked until the image is disposed, and these images live as long as the form. In the mMet = 1 branch, modPathVenta, modPathVentaStd and modPathVentaRes are literal "C:\..." strings. That sits oddly beside the logo path earlier in the form, which uses Mid(CurDir(), 1, 2) for the drive.

For the images, I'll read the file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The file handle closes as soon as the read ends. I could clone the FromFile result and dispose the original, but that means more lines at each call site and still needs care with disposal. The byte-read pattern fits on one line and is the same one going into the other kiosk and invoice forms. I won't dispose the MemoryStream. GDI+ may need the stream for as long as the image exists, and a MemoryStream holds only managed memory. The stale comment about locking goes away.

Missing files are still handled the same way. ReadAllBytes throws where FromFile threw, so the empty Try/Catch blocks around PicCfd keep leaving the picture blank. For PictureBox5, whatever guarded the old FromFile call sees the same kind of failure. I'm not adding new checks there; whether a missing strLogo is already handled still needs a look.

For the backup paths, only the drive-letter forms change to Mid(CurDir, 1, 2). The forward-slash variants modPathVenta2, modPathVentaStd2 and modPathVentaRes2 have no drive letter, so they stay as they are. One edge case: if the current directory is a UNC path, Mid(CurDir,1,2) returns "\\" and the path breaks. Other paths in the project already carry that same assumption. Three of the other forms in this set are switching Logos and Docs paths to Sistemas SIERRA and SierraDocs, and the folders here already use those names.

To test the images, I'll open the form with each mVecRfc variant, then try to overwrite or delete the displayed logo and confirm that works while the form is open. I'll also check that a missing logo still leaves the picture empty with no error. For the paths, I'll run with the current directory on a drive other than C: and confirm the three backup paths start with that drive.